Reading or writing an array-typed field through the cached field wrappers, instance or static, leaks a JNI local reference on every call. Calling an array-returning method through the cached method wrappers leaks one too. Code that polls array fields or array-returning methods often, for example every frame or in a loop on a long-lived native thread, slowly fills the local reference table until the VM aborts. After a round of array reads and writes, the number of live JNI references should be back where it started.

Today the array field cache's GetField calls GetObjectField, or GetStaticObjectField in the static form, and gets a local reference back. It converts that reference into a managed array with AndroidJNIHelper.ConvertFromJNIArray and returns the result straight away, so the reference is never released. SetField builds a fresh Java array with ConvertToJNIArray and stores it with SetObjectField or SetStaticObjectField, and that local reference is dropped without being deleted too. The array-returning method wrappers, in both the CallObjectMethod and CallStaticObjectMethod paths, have the same flaw on the result pointer.

The fix is to hold the converted value in a local, call AndroidJNI.DeleteLocalRef on the pointer, and then return. For the setters the field keeps its own reference to the array, so deleting our local one after storing it is correct. Once ConvertFromJNIArray has copied the elements out, the managed array no longer depends on the Java one. I could wrap the pointer in an AndroidJavaObject and dispose it, but that allocates a wrapper per call, and a plain delete is cheaper. In the null case the pointer is zero and I still call DeleteLocalRef on it. Deleting a null reference is a no-op in JNI, so I keep the code simple rather than add a branch.

A test should do one full round first so that any caches are warmed and the cached wrappers are built. It should then record the count of live references, repeat the same instance and static field set and get plus a static array method call, and assert that the count is unchanged. The round should also assert that the written values read back correctly. Other wrappers that return object pointers probably need the same review.